Other parts of the payroll code need to know which absence types remove the day's meal allowance (subsídio de refeição). Today they have no direct way to ask for this. The set should include types flagged to discount it under either the convergent regime or the general regime, so meal allowance deductions come out right.

FaltasService has no way to return the absence types that discount the meal allowance. The rule is in FaltasDescontaVencimento, where each Fk_Falta row carries flags for each regime: Rc_SubRef for the convergent regime and Rss_SubRef for the general one. I'm adding a method in a new Partial Class block in the Pessoal namespace. It runs one query on CnFaltas for rows with either flag set to 1 and returns the distinct Fk_Falta values as a List(Of Integer). The OR is there because a type that discounts under either regime has to be included. DISTINCT keeps a type from appearing twice when it has several rows.

Rows go through r.Try("FK", 0), so a null key comes back as 0. Callers probably shouldn't treat 0 as a real absence id. A test should cover four cases: a type flagged only in Rc_SubRef, one flagged only in Rss_SubRef, one flagged in both (which should appear once), and one flagged in neither (which should be left out). The callers that consume this list still need a look.